The GameManager names are misleading. The dragon spawner field is called DragonEnemy, while the dog and cat spawners follow a "…enemyspawner" pattern. The joystick toggle is called HideJoyStick even though passing true shows it. Rename both so the names say what they do and callers read correctly.

GameManager exposes Dogenemyspawner and Catenemyspawner, but the dragon one is DragonEnemy. That suggests it is an enemy rather than the spawner that receives StartEnemySpawner, StopEnemySpawner, StopBulletSpawner and DestroyTheBoss. Separately, HideJoyStick(bool isShow) just calls SetActive(isShow). Callers therefore write HideJoyStick(false) to hide and HideJoyStick(true) to show, and the doc comment has to warn that the name lies. I rename the field to Dragonenemyspawner to match its siblings, and the method to ShowJoyStick so the argument reads naturally. I'm not inverting the parameter, because that would silently flip every existing call site.

In this scene-building code only the assignment target changes. The game object is still named "DragonEnemy" and is still wired with dragonBullet. GameManager, PlayerController and PauseScreenController all update their references, and the GameManager comment gets reworded. Because the field is public, any serialized reference to it probably needs a check. A test should confirm the level-2 spawner still starts and stops, and that the joystick appears on play and hides on death or quit.